The compression settings dialog is hard to read and maintain. The coding-method field of the auto configuration is named NrTablesSet, though it holds the compression mode (0 LOCO, 1 TSIP, 3 HXC, 4 HXC2, 5 bit plane, 6 CoBaLP2). The checkboxes for the TM and direction predictors are called "Skip…" although checking them enables those features. Handlers are also cluttered with no-op self-assignments and redundant casts. I want the names to say what the values mean and the noise gone. The dialog must behave exactly as before: same modes stored, same groups enabled, same flags written back.

Right now every mode radio button handler in this form writes a number into `autoC->NrTablesSet`: 1 for TSIP, 0 for LOCO, 3 for HXC, 4 for HXC2, 6 for CoBaLP2 and 5 for bit plane. The AutoConfig struct documents that field as the coding method, and the constructor switches on it to pick the checked radio button. The logging path prints it after "mode". So the value already is the compression mode, and only its name misleads. Renaming the field to `compressionMode` fixes this at the source. The struct is sequential, and the field stays first at offset 0 with type int, so the layout is unchanged. Only the identifier changes.

The checkbox names have the same kind of problem. `checkBoxSkipTM` is loaded from `tmActive`, and `checkBoxSkipPredA` and `checkBoxSkipPredB` are loaded from `dirPredActive` and `dirPredBActive`. When the dialog is accepted, those checked states go straight back into the same flags. A checked box therefore means the feature is active, which "Skip" says the opposite of. `checkBoxEnablePredR` already follows the "Enable" pattern, so I align the others with it. Here I rename the two empty handlers to `checkBoxEnableTM_CheckedChanged` and `checkBoxEnablePredA_CheckedChanged`. The control fields, the designer wiring for these events, and the load and save code in the other form files have to change with them. Otherwise the project won't compile, or the events will silently stop being hooked. I still need to check the designer file for every reference.

The `e = e;` and `sender = sender;` statements do nothing. They sit at the top or bottom of many handlers, and several handlers contain nothing else. I remove them and leave the genuinely empty handlers empty, because the designer probably still references them. Deleting the handlers would be a larger, separate change.

The `(uint)` casts in front of `(*this.curpic).numChannels` and `(*this.imageF).maxchannelvals` in the `>= 3U` and `<= 1024U` checks read as noise. The same goes for the casts on `colNoCt` and `maxTileWidth` elsewhere. Before dropping them, I need to confirm the declared types. If these fields are already unsigned, the casts are pure noise and the comparisons are identical. If any of them is a signed int, C# would compare it against the unsigned literal as long rather than as uint. That only differs for negative values, which a channel count or maximum channel value should never hold, but I want to check the field declarations rather than assume.

I'm deliberately not touching the logic around these checks. Indexing still needs at least three channels, CoBaLP2 indexing also needs `maxchannelvals` at most 1024, and the colour-space group is still only enabled for three or more channels. The other form file gets a similar readability pass: the prediction-mode literals become the named `ContextMixing` constants. That only works if those constants carry the same values the literals had (0 no prediction, 1 left neighbour, 2 Paeth, 3 MED, 4 MED+Paeth, 5 extern, 6 H.26x), which I should confirm.

The existing ConfigFormTests set the mode field directly, so they need the new field name. A useful test pins that each mode radio button stores the expected compressionMode value. It should also check that constructing the form with a given compressionMode checks the matching radio button, including the case where 0 also enables the T4 box. It should cover the three-channel threshold for groupBoxIndexing and groupBoxColourSpace. Finally, the renamed Enable checkboxes should round-trip `tmActive`, `dirPredActive` and `dirPredBActive` without inverting them.